The export dialog picks PM10 versus PM2.5 file names and CSV headers by comparing PMFluxType against a bare literal 1. Readers cannot tell what 1 means, and the check quietly breaks if the flux algorithm numbering ever changes. The check should state plainly that it means the PM10 flux type, with export output unchanged.

Right now the export routine checks PMFluxType == 1 in two places. One chooses between the TotalPM10Flux file name (and its log line) and the PM2.5 branch. The other picks the header row written through the GB2312 StreamWriter, either "时间,PM10通量总量" or "时间,PM2.5通量总量". The caller sets PMFluxType from _dataTypeSelector.SelectedDataType. The value 1 stands in for the PM10Flux member of FluxAlgrithm, but nothing ties the two together. I'll compare against (int)FluxAlgrithm.PM10Flux in both places and update the comment so it names the member, not the number.

I'm keeping PMFluxType as an int and casting the enum member, because changing the property's type would spread into the dialog's callers. I still need to confirm that FluxAlgrithm.PM10Flux really equals 1, otherwise exports would switch to the wrong file names. Every other value still falls through to PM2.5, the same as before. A test should set PMFluxType to the PM10 value and to some other value, then check the generated file name and the header line for each.